The game-setup interface method that exports a setup's properties as name-to-value pairs has the opaque name GetD3, and the game ids "JEU000001" and "JEU000002" are repeated as literals in several places. Callers should use a self-describing name and one shared definition of each game id, so the code is readable and ids cannot drift apart.

In this file the create-game panel picks a GameJDP or GameFaritany from CreateGameManager.GAME_TYPE and calls GetD3 on it. It walks the keys in order and fills one UIProperty row for each property that has a Property attribute. The rows left over are unselected. GetD3 says nothing about what it returns, though its doc and its implementations already call the result named parameters, via XDictionary's GetNamedParams. So I rename the interface method to GetNamedParams, and the local here becomes namedParams. The row-filling logic stays as it is.

The rename has to reach the IGameConf declaration, both implementations and the unit test. The test should still pin the key order, the count of six, the values, and that assigning to an existing key keeps its position. At the same time the hardcoded ids move to Conf.GameName.GAME_JDP and GAME_FTN, used in the constructors, the game-type switch and the PariMatch URL. They must keep the old string values, because the test still expects "JEU000001".